In the build ranking list, rows are reused as the list scrolls, and they carry stale visuals. A row that once showed rank 1, 2 or 3 keeps its gold, silver or bronze medal icon after it is reused for a lower rank. A row that once showed the local player keeps the bright "this is you" background after it is reused for another player. The leaderboard ends up showing medals and highlights on the wrong entries. Each row should show exactly the icon and background that fit the entry it currently displays, however often it is reused.

In `UpdateView`, the level icon is set only when `lData.rank` is 1, 2 or 3, to the gold, silver or bronze sprite loaded from `AssetPool`. For any other rank the icon is left untouched, and the comment says so. The background works the same way. When `lData.userId` matches `User.LocalUser.UserId`, the three bright pieces are loaded into `bgLeftImage`, `bgMidImage` and `bgRightImage`, and nothing is reset otherwise. The clan handling above already blanks its fields so a reused row keeps no old clan. The icon and background need the same care, because a `ProListElement` probably gets recycled across entries.

The fix is to give every branch an else that writes a sprite. The open question is what the "normal" sprite is. I could load named default assets from `AssetPool`, but I don't know their names, and the prefab already carries the right ones in its Image components. So I capture `levelIconImage.sprite` and the three background sprites once, the first time `UpdateView` runs, and keep them in fields. A `defaultsStored` flag makes sure they are read only once. I can't test the sprites for null instead, because a null sprite could be a legitimate default.

The capture has to come before any branch changes a sprite. Putting it at the top of `UpdateView`, right after `base.UpdateView()`, handles that. If `Prepare` or the base class ever changed these sprites before the first `UpdateView`, the stored defaults would be wrong. As far as I can tell `Prepare` only stores `lData`, but what the base class does still needs a look. Rank 0 or negative ranks simply fall into the default branch, which is fine.

A test should take one row and show rank 1 for the local user on it. It should then reuse the same row for rank 5 and a different user, and check that the icon and the three background sprites match the prefab's originals. It should also run the reverse order, to check that the medal and bright background still appear correctly after the row has first shown a default entry.